The settings tests repeat the same low-level boilerplate found in the other UI test classes. They reach the application settings through the long global `My.MySettings.Default` path. They fire a key-up event through inline reflection. They save an order by filling the global order arrays and flags by hand.

Every test class carries its own copy of these steps, so a change to how orders are saved or how events are raised has to be made in many places. The settings tests should use the shared test-environment facilities, like the other test classes now do. Their assertions and behaviour must stay exactly the same.

The settings tests talk to the application in three ad-hoc ways. First, they read and write settings through `Global.TelreNo.My.MySettings.Default`. That covers the always-logged-in user, the stored serial number, the Proforma switch, and the shop URL after a `Reload`. Second, the activation-code field gets its Enter key through a `GetType(Control).GetMethod("OnKeyUp", …)` reflection call written out inline. Third, the number-range test needs an existing invoice number in the database. To get one, it does `ReDim AktuellerAuftrag(1)` and `ReDim AuftragsPositionen(MaxAuftragsPosAnzeige)`, fills an `AuftragsStructure`, sets `AuftragIstNeu = True` and calls `SpeichereAuftragUndPositionen`.

Other test classes had their own private copies of the same pieces. The start-page tests had an `Einstellungen` property, an `Enter` helper and a hand-written order save. The reminder tests had their own window setup and a new-identifier generator. `Testumgebung` now offers these once. `Einstellungen` returns `MySettings.Default`. `TasteLos` raises `OnKeyUp` with a given key through a common `Aufruf` routine. There is also a helper that saves an `AuftragsStructure` the way the order editor would. I want this file to use those rather than keep a third variant.

I could leave the settings path as it is, since it resolves to the same object. But then this file would be the odd one out, and the helper would not be the single place to change if tests later get an isolated settings instance. Similarly, I could keep the inline reflection. That would duplicate exactly what `TasteLos` wraps, and a typo in a method name string only fails at run time, so one copy is better than many.

Because `Einstellungen` simply returns `MySettings.Default`, some behaviour carries over unchanged. The `Reload` followed by reading `OSURL` hits the same object as before. So does the `Finally` block that resets `Programmseriennummer` to an empty string. In the settings-writing test, `S` still points at the same instance, so saving and restoring `Proforma` behaves identically.

The order save is the part that needs care. The old code reset both global arrays and set `AuftragIstNeu` before saving. I still need to check that the shared save helper does all of that too, particularly resizing `AuftragsPositionen` and marking the order as new. Otherwise the save might update instead of insert, or pick up positions left over from another test. The test keeps its trailing `ReDim AktuellerAuftrag(1)` after the save. That line clears the global order so the number-range dialog that follows does not see stale data. I leave it in place rather than assume the helper does the cleanup.

Nothing in the assertions changes, so the existing tests are their own check. The number-range test must still find the prefixed number in the database. The user checkbox must still write and then clear `LokalerStandardUser`. The activation field must still produce the invalid-code message on Enter and leave `Panel_Mandant` and `btn_Mandantenanwenden` disabled. The shop URL must survive closing the window and reloading. If all of these pass unchanged, the refactor kept its behaviour. Running the start-page and reminder tests in the same session also shows whether the shared helpers leave global state clean between classes.